In the feedback tables, the failure messages use the same plain dialog look as ordinary notices. This covers a start or end index below zero for either encoder, a row count that does not match the table length, and an error while uploading. A user cannot tell at a glance that something went wrong. These four dialogs should appear in the error style. The informational dialogs elsewhere should use the informational style, not the old white one.

In this file there are four failure paths that call ModalDialogHandler.Instance.ShowModalWindow with only a header and a description. Two are the index checks, where start_1 or end_1 below zero gives message 120, and with hasSecondEncoder set, start_2 or end_2 below zero gives 121. The other two are the row-count mismatch against tableLength_2, which gives 122, and the isErrInUpload case, which gives 123. Because no theme is passed, these dialogs probably fall back to the default theme, so they look like any other notice. My fix is to pass EDialogTheme.ERROR as the third argument at each call. I keep the other optional parameters at their defaults. The early returns stay where they are, and only the look of the dialog changes.

I could change the default theme inside ShowModalWindow instead. I don't, because the informational callers in the other files pass a theme explicitly, and ERROR is not a fair default for every caller. Those callers move from EDialogTheme.white to EDialogTheme.INFO. The enum itself should still be checked so that ERROR and INFO exist and white is gone, and any other remaining uses of white need to be found. A test, or a manual check, should confirm that each of the four conditions opens an error-styled dialog and that the three conditions with an early return still return without clearing or loading the table.